When one player proposes peace to another human player, the chosen terms are lost. The offer reads as peace on current lines, and accepting it applies plain peace. The recipient should see the real terms (kind, DMZ, reparations, trade limits, alliance) and get them on acceptance, as AI recipients do.

Today, a peace proposal to a human goes through HumanOffer, then AddOffer(from, kind, to). That path keeps only the sender, the kind, the recipient and the expiry. The PeaceTerms built in the command handler never reach the offer. On acceptance the non-deal branch calls MakePeace(to, o.from), so reparations, DMZ and the other options vanish. The AI path, ProposePeace, does get the terms. I'll give AddOffer an optional terms parameter and store it on the Offer. When an accepted offer has terms, acceptance calls ApplyPeace(o.from, to, o.terms), with the proposer first. Otherwise it falls back to MakePeace as before.

Making the parameter optional leaves the existing trade and alliance calls alone. Old saves hold no terms, so the field needs a serialization version tag. The dedupe check still ignores terms, so a second peace offer with different terms is probably dropped silently. Offer.Text has to describe the terms. A test should check that text, and that after acceptance the war ends and a reparations treaty runs from the accepting side to the proposer.